LuckyPackage, like several other panels, reads the SDK status codes "54" and "4" in Start and OnEnable. Each read goes through a throwaway string variable whose only job is to be split once. That adds clutter and leftover names that make these methods harder to scan. I want the same reads done more directly, with no change to which buttons show or hide.

Right now, Start and OnEnable each call UnityCallSDK.U3dCallSDKReturnString with "54" and then "4". Each result is stored in a local (s1, s) that is used for exactly one Split(',') and nothing else. The code then checks the first field of msg1 and msg. I can fold each call straight into its Split, so msg1 and msg are built in one statement. This keeps the same order of calls and the same single call per code. If the SDK call returned null, the exception would still be thrown at the same point as before. The branching on msg1[0] and msg[0] stays exactly as it is.

I could pull the repeated "call, split, take field 0" into a helper. But the same pattern appears in LoginPackage, GameRelive and GameController. Those files also mix the reads with UI work, so a helper is a wider change than this cleanup needs. I am applying the same inline form to those files, plus the two ammo/enemy text lines in GameController. A check should confirm that each status value still gives the same active state for jifei, adVideo and the other buttons in both Start and OnEnable.